Tables can now be declared with two new write modes: one for users with no rights and one for users with limited rights. The business layer's write paths do not recognise either mode yet, so such tables are not written the way their owners expect. Callers also need a simple way to blank a field's read value to the empty value of its type, instead of working out the right empty value each time.

The write code switches on `_RefTable.TypeInsWrite` in two places. The first switch groups `Normal`, `AllFields`, `CreationQuandEcriture` and `EcritureQuandLectureSeul` under one branch. The second switch sends `Manuel` to `_RefTable.OnCreateInstructionForManual(_Comportement.Table, Fields)`. A table marked with the no-rights or limited-rights mode matches neither, so it probably falls to a default branch or is skipped. I still need to check what that default does.

The least surprising mapping is:
- `NoRigths` joins the `Normal` group, since the rights restriction is enforced elsewhere and the write itself is ordinary.
- `WithLimitedRigths` joins `Manuel`, so the table builds its own instruction and can decide which fields to write.

Adding these as case labels keeps each new mode on an existing, tested path rather than duplicating logic. I also need to check that every other switch on `TypeInsWrite` in the project handles the new values.

For blanking a field, I'll add a one-argument overload next to `SetLecture(Champ, Donnee)`. It does nothing if `IsChampExist` is false. Otherwise it reads the field's type from `_ChampsStructure`:
- String gets "".
- Int gets 0.
- Decimal gets 0m.
- Double gets 0d.
- Anything else gets null.

The boxed type has to match, because later unboxing or comparisons would break on a boxed int where a decimal is expected. Routing through the existing setter also clears `_MagicField`.

Tests should pin down:
- the exact value and runtime type for each field type;
- that an unknown field leaves the data unchanged;
- that each new mode reaches the intended write path.